The hour part of the clock-style time strings built in Global is wrong. From half past an hour it shows the next hour, so 5400 seconds reads as "02:30" instead of "01:30", and just under ten hours comes out as "010". The hour should be whole hours elapsed, padded to two digits, matching the minutes and seconds.

Both formatting helpers compute hours by fractional division. The first divides timecount, probably a float, by 3600. The second divides by 3600f. Both then print the quotient with ToString("f0"), which rounds rather than truncates, so any value from the half hour up bumps the hour by one. The padding check compares that same fractional quotient against 10. For something like 35999 seconds the quotient is about 9.9997, so it passes the check and "0" is prepended, but it prints as "10", giving "010". In the first helper, the minutes part already casts with (int)timecount before the modulo.

I'll switch the hours to integer division too. In the first helper I cast timecount to int before dividing. In the second, timecount is probably already an integer type, so dropping the f suffix makes it integer division. Plain ToString() then prints the truncated value, and the padding test uses the same number. Tests should cover 5400 giving hour "01", 35999 giving "09", and 36000 giving "10", for both helpers.